The editor no longer builds against the current MapLoader enums. Its object factory asks for door types Start/End and the AI waypoint type Forward, and those members don't exist. New start doors, end doors and AI waypoints should get the enum members the editor uses everywhere else.

The factory maps palette names to fresh objects. For "start door" and "end door" it builds a DoorObject with MapLoader.DoorType.Start and .End. For "ai waypoint" it builds an AIWaypointObject with AIWaypointType.Forward. The enum members are now START and END for both types, so these references are stale. The editor's other code is being moved to the same names at the same time: the door validation check, the door image picker, and the AI waypoint radio buttons. I could add aliases in MapLoader instead. I would rather use one spelling across the editor, so I'll use START and END here too.

A new waypoint should default to START, because that matches the aiwpStart radio the panel checks when type == START. The door branches keep their meaning.

A test should build "start door", "end door" and "ai waypoint" through this factory and check that each gets the expected type. It should also check that validation finds both doors.